The history-creation method takes a daily limit, but it ignores that limit and refuses to create a history once any matching entry (same contact, type and Regarding text) exists that day. Callers that want more than one such entry per day cannot get it. The limit should be honoured.

Right now the method looks up the contact's histories of the given type and Regarding text within a window running from the start date's midnight to the next midnight. If that lookup returns any entries, it returns null. The _DailyLimit parameter is never read, so it behaves as if the limit were always one. The existing comment says this openly, which makes it a gap rather than a deliberate design. I'll keep the same lookup and the same null return, and replace the test for "any match" with a test for "count at or above _DailyLimit". That also means rewriting the comment, which accurately describes the current behaviour. The sibling method elsewhere that does the same check needs the same correction, so the two stay consistent.

Edge cases: with a limit of 1 nothing changes. A limit of 0 or below now always blocks, where before it blocked only when a match existed. A null list still allows creation. Tests should cover these cases. With limit N and N−1 matches that day, a history is created. With N matches, null is returned. Matches on another day or with different Regarding text don't count.